The small static helpers in the pelrito namespace carry some clutter: throwaway locals that only exist to be returned, stray double semicolons and a semicolon after an empty catch block, and leftover local names like dataReader3, d2f and d2i that don't describe what they hold. The helpers should read cleanly and name things plainly. Every method must keep exactly the same signature and behaviour, so existing callers are unaffected.

Right now asRads and asDegs each store the result of dividing or multiplying by 57.29577951308232 in a local and then return it on the next line. GetSetting returns an empty string when the file is missing, with an extra semicolon after that return. It then reads the whole file through a reader called dataReader3 into strData_master, closes it, and passes the text to ExtractJSONfield. ToFloat and ToInt keep their results in d2f and d2i. The copy helper near the end has an empty catch followed by a semicolon. None of this is wrong, but the suffix on dataReader3, the "_master" on strData_master and the unclear d2f and d2i make readers wonder if they refer to something else.

I'll return the expressions directly in the angle converters and drop the stray semicolons. I'll also rename the locals to describe their contents: dataReader and strData in GetSetting, fRes and iRes in the converters. I could go further, for example wrapping the StreamReader in a using block or switching ToInt to int.TryParse. Those would change behaviour, though: what gets closed when an exception is thrown, or how formats are accepted. So I'll leave them for a separate change and keep this one purely cosmetic.

The edge cases stay as they are. An empty string still returns 0 early, and a bad value still falls through the swallowed exception to return 0. A missing settings file still returns "". The copy helper still returns false when an exception is thrown. Every name I'm changing is local, so nothing elsewhere needs updating. Tests should pin down a known value through asRads and asDegs and check that they round-trip. They should also cover ToFloat and ToInt on "", on garbage and on valid numbers, and GetSetting on a missing file.